Timeouts never fire while the game is paused, because their delay counts engine time. The loot plane pauses the game and closes itself through a timeout, so it stays open for good. Timeouts should count real time, so they still fire during a pause.

Right now SetTimeOut stores the end time as Time.time plus the delay, and Update returns early until Time.time reaches that end time. Time.time is scaled game time, so it stops advancing while the game is paused. Any timeout started during a pause then never reaches its end. The loot plane pauses the game and closes itself with a timeout, so it hangs. The fix is to set the end time and run the check against Time.realtimeSinceStartup instead. I also update the header comment so it says timeouts run in real time and gives the reason.

The other choice is to pause differently or give the loot plane its own timer. That spreads the special case around, while timeouts generally should not care about the pause state. The trade-off is that any caller who wanted a timeout to freeze during a pause would now fire early. Those callers probably deserve a look. Cancellation through m_bDone and ClearTimeOut works as before. Update still only runs while the host object is active, so a disabled host still holds its timeout back. A test should pause the game, start a timeout, advance frames, and assert that the callback fires once after the delay.